When "Aggiungi" on the Stratigrafia tab adds a soil layer at the bottom, the new layer starts with blank data. An inserted layer does the same. The validation that every edit runs then fails. A new layer should take the data of the layer it follows or displaces, so the stratigraphy stays valid.

Right now the single-argument StrAggiungi(altezza) passes a fresh DatiStrato to AggiungiInFondo. The insert path builds its new DatiStrato carrying only z0 from m_str(i). In both cases Terra, which holds name, cohesion, friction, unit weight and so on, stays at its defaults. The UI's add and insert call these routines, and each edit runs the check (Controlla). That check probably rejects a layer with an empty name or a zero weight, so the user can't add a layer without it being flagged straight away. The models that call StrAggiungi already expect the new layer to copy the last one's data.

The fix is to copy Terra from the neighbour: the last layer when adding at the bottom, and m_str(i) when inserting. I use Clone() and not a shared reference, because editing one layer must not change its twin. I leave the five-argument overload alone, since it supplies explicit data. Adding with no layers falls back to defaults, so I guard on m_str.Count > 0. The insert path probably already rejects an out-of-range i before it reaches this point. A test should add and then insert at 0, check that names and Gd are duplicated pairwise, and check that Controlla returns 0.